On ICompatibilityService, GetCategoriesAsync names its flag hasService, while GetPartsForCategoryAsync calls the same flag includeServiceParts. The name hasService reads like a property of the data instead of an option to include service items. Callers should see one consistent, self-explanatory parameter name across both methods.

Today GetCategoriesAsync(bool hasService, ...) filters parts with `hasService || !p.Item.IsService`. That means the flag decides whether service items count when building the distinct platform categories. GetPartsForCategoryAsync already expresses the same idea as includeServiceParts. The behaviour is right, but the name hasService suggests it describes a category or a part, which is misleading. I rename the parameter to includeServiceParts in the interface and its XML summary, and in CompatibilityService's implementation. I don't introduce a new flag or an enum, because the two methods should simply share one vocabulary.

Since C# binds named arguments by parameter name, every caller using `hasService:` stops compiling. That includes the WPF view model's category loader and the compatibility tests, and both have to switch to `includeServiceParts:`. Positional callers are unaffected. A search for any remaining `hasService:` uses is still worthwhile. The existing test, which expects the categories أندرويد and iOS with service parts excluded, should keep passing with its expectations unchanged, confirming no behaviour shift.